The known 7301 radio model is described with a 1 MB flash ending at 0xFFFFF and its CP section at 0x80000. That no longer fits the radio this model should represent. It needs a 2 MB flash layout, ending at 0x1FFFFF with the CP section at 0x100000, so that flash attributes and memory-map lookups give correct addresses.

The test builds a known model and an unknown model. It checks that CommUtil.GetFlashAttributes on the known one returns startAddr 0 and lastAddr 0xFFFFF. It also checks that CommonModelNumber is "7301" and that the first entry of the MEM_MAP_CP_SECTION in the memory map sits at 0x80000. Once the 7301 definition describes the larger flash, these two address assertions become wrong. They must become lastAddr 0x1FFFFF and a CP address of 0x100000. The CP section still starts exactly halfway through the flash, as it did before. startAddr, the model number and every unknown-model assertion stay the same.

I keep literal expected values rather than deriving them from the model data. Deriving them would let a wrong definition pass the test. lastAddr is an inclusive end, so 0x1FFFFF, not 0x200000, is what the test should pin. The 7301 model definition itself changes elsewhere, and that part still needs a look. The proxy's GetFdtInfo now returns real start addresses and sizes instead of zeros, so the addresses the simulated radio reports should probably agree with this layout too.